Several source files, including the print module in PrireRel.ObdeRa.Print, carry using directives for namespaces they no longer reference. The directives clutter the files, raise spurious IDE and compiler warnings, and make real dependencies between projects hard to see. They should be cleaned out without changing behaviour.

This file imports Class.BL, Data.ChildDataManager, Param.BL, the three StatisticResult namespaces (DL, BL, BM), Participant.DL and Activity.BL. I believe nothing here still resolves a type through them. The same kind of leftovers turn up across the solution: schema files importing Journal.DL and Data.DL, the data module pulling in Menus, MVC.DL and several BL namespaces, and search UI importing ObjectBrokers. Removing the directives is the smallest fix. Adding suppressions or leaving them for an IDE sweep would keep the misleading project references visible.

The risk is an extension method or type that resolves only through one of these namespaces. Removing that namespace would break the build, so each file still needs a look. The kept imports, such as Journal.BM, Child.BM.Statistics and Relation.DL, stay as they are. The test is that the whole solution compiles with no new errors and that print output is unchanged. No runtime behaviour should change.